Settlement in the WPF POS has two faults. When a member coupon is applied and the coupon-eligible amount is not yet used up, the cap check looks at a different amount than the one that is actually added, so the recorded member-coupon total can be wrong. Separately, choosing a payment method whose id is a substring of another id (for example "1" and "1001") drops the other method from the selected list. Both should behave correctly so totals and the selected payment methods stay accurate.

In the member-coupon branch, when the rounded sum j of the used prices is below enableCouponPrice, the code checks whether PaySuccessfulResultInfo.CashForCoupons exceeds the remaining room, enableCouponPrice - j. If it does, it adds that remaining room. Otherwise the else branch adds CashForDishesCouponsEnable. Because the test and the addition use different fields, the cap can wrongly let through more than the remaining room, or wrongly clamp. I will compare CashForDishesCouponsEnable, the same amount the else branch adds, so the clamp protects the value that is actually applied. I will also update the comment above it. A test should give CashForCoupons and CashForDishesCouponsEnable different values, one on each side of the remaining room, and check that UsedMembercouponsprice never goes past enableCouponPrice.

SelectedPaymentAddVoid calls RemoveAll with Contains. Adding "1" therefore also removes "1001" and any other id that contains "1". I will switch to exact equality. That keeps the intended behaviour: the id appears once and moves to the end of the list. I will adjust the comment to match. A test should add "1001" then "1" and expect both ids to stay, in that order. Adding "1" again should move it to the end without creating a duplicate.